In the DDZ screening grid's "查询" mode, each child is matched to their latest screening of any kind. When a newer screening of another kind exists, even the other DDZ kind, the child's DDZ row is wrong or missing. The grid should list each child's latest screening of the kind requested.

The "查询" branch builds a derived table over sj_etzqfz_pcxm. It numbers rows per etid by rq descending, keeps only zt=0, and joins on rowid=1. The number ignores pcdm, so the "latest" record can be an NBNA, 20x or other screening. A child screened with ASQ and later with CBCL gets paired with the CBCL row. The ASQ listing then probably shows the wrong row or drops the child. The kind filter has to go inside the subquery, before row_number, because filtering the outer query would throw away the child when rowid=1 is the wrong kind.

If the request carries pcdm, I filter on it, escaping it with EscapeSqlText since it is concatenated into the SQL. If it is absent, I limit the rows to the two DDZ codes, etzqfz_xwpd_ddz_cbcl and etzqfz_xwpd_ddz_asq. The NBNA and 20x grids have the same flaw and get fixed codes. A test should save an ASQ screening, then a later CBCL one, and check that ddzGrid with type 查询 and pcdm=etzqfz_xwpd_ddz_asq reports a total of 1.